The transform code that writes HVACSetPointMaster and GenericInput devices is very hard to follow. The helpers it uses for the two device writers, for the channel name text, for each communication object and for the extra set-point objects all have one- or two-letter names. The comments point to those letters too, so a reader has to hunt down each definition to learn what a call does. I want each of these helpers named for what it writes, with the comments matching, across every part of the class that uses them. The generated XML must stay exactly the same.

Today `aa` writes the id, type and name attributes of an HVACSetPointMaster device into the element already open on `runtime.Output`. The name attribute comes from two calls to `d`, with part 1 and then part 2, joined by a newline. After that come three calls to `h` for the mode, setpoint and temperature channels, and then a hand-off to `ae`. `ab` does the same for a GenericInput, but with a single `h` call and no follow-up step. The logic is fine. The trouble is that nothing in `aa`, `ab`, `d`, `h` or `ae` says what the method is for. The comments that explain the ordering rules refer to the same letters, which makes them close to useless without jumping to each definition.

I will rename rather than wrap. Thin wrappers with good names, or extra comments next to each call, would leave two names for one thing and make the call sites longer. A plain rename keeps a single definition and makes the existing comments readable once they name the method too. The names should say what is written. `aa` becomes `HvacSetPointMaster` and `ab` becomes `GenericInput`, matching the literal type each writes. `d` becomes `WriteChannelText`, because it only emits text into an open attribute. `h` becomes `WriteComObj`, since it writes one communication-object entry. `ae` becomes `HvacSetPointMasterExtraComObjs`, because it appends objects after the set-point master's three channels.

These are members of the partial class `XEP`, so the definitions and the other callers sit in other files of the same class. The generic output writer calls `d` and `h`. The thermostat status writer calls `h` four times. The absolute-dimmer writer calls `d` and hands off to `ah`. All of these have to move in one step or the build breaks. I am renaming the related helpers the same way while I am there: `ac` to `GenericOutput`, `af` to `HvacMasterStatusComObjs`, `v` to `AbsDimmer` and `ah` to `AbsDimmerStatusComObjs`. Before settling on the names, I will check the whole class for existing members with the same names, so the rename cannot quietly collide with or overload something.

I have to keep the behaviour exactly as it is, including the odd parts. `ae` is called with the lists in the order k, j, i rather than i, j, k, and that order stays, only under the new name. Each channel index is still the number value of k's first item, minus 1, plus 2. An empty or non-numeric k still gives NaN, which is passed on unchanged. Neither `d` call may start an element, because the name attribute stays open across both calls. The empty-string slots passed to `h` must keep their count and order. None of this should be touched. Only identifiers and the comment text that names them change.

Every comment in these methods that mentions a letter name needs the new name too. That includes the summaries on the two writers, the notes on the name attribute, the notes on the optional slots and format positions, and the remark that `ab` has no trailing step. If I leave a stale `h` or `d` in a comment, the comments become wrong as well as unclear. So I will search the class for the old identifiers standing alone after the rename.

For testing, compiling is the main check, since a missed call site fails to build. Beyond that I want a golden-output comparison. I will run the transform on a sample configuration that has an HVACSetPointMaster, a GenericInput, a GenericOutput, a thermostat and an absolute dimmer, and compare the XML byte for byte with the output from before the rename. One case should use an empty or non-numeric id, so the NaN index path is still covered.